With the simulated DAQ driver, a bridge shunt calibration ignores the bridge resistance the caller passes in. Full and half bridges calibrated against their real nominal resistance therefore get the same result as if that value were never given. The simulated driver should take the bridge resistance into account for bridge shunt calibration, so that calibration results reflect the configured sensor.

Right now the three calibration entry points on DaqTask all route into SimulatedDriver.PerformBridgeCalibration with a task handle, a channel and an optional shunt resistor value. Offset nulling passes null for the shunt. Strain and bridge shunt calibration both pass shuntResistorValue. PerformBridgeShuntCal receives bridgeResistance and silently drops it, so the simulation can't model the resistance of the bridge being shunted.

I'm widening PerformBridgeCalibration with a nullable bridge-resistance argument. Only PerformBridgeShuntCal supplies it. Offset nulling and strain shunt calibration pass null, and the driver probably falls back to the nominal resistance it has stored for the channel. That's better than adding a separate bridge-only method, because all three paths keep sharing one calibration routine. The driver's signature and its handling of null must change to match. Shunt location and skipUnsupportedChannels stay unused, as they are now.

A test should pin down that bridge shunt calibration with a different bridgeResistance yields a different gain adjustment. It should also check that strain shunt and offset nulling results are unchanged.